The DNSSPServer host has two failure modes. In console mode, if standard input closes (EOF, redirected or piped input), the wait loop never ends. Outside console mode, a startup exception is silently swallowed and the process exits as though it succeeded. The server should stop at end of input, and startup failures should make the process end as failed.

The console wait loop compares `Console.ReadLine()` to "Q". At end of input, ReadLine returns null, null never equals "Q", and each later call returns null immediately. The loop becomes a tight spin that never reaches the finally block, so the server never stops. I'll exit the loop when ReadLine returns null or when the line is "Q". A pattern test against string does both in one condition. The exact-match behaviour for "Q" stays the same.

In the catch block, only the console branch writes the error, and the other path drops the exception. I'll add an else branch that rethrows with a bare `throw` so the stack trace is kept. The finally block still runs first, so shutdown cleanup happens before the exception escapes. Whatever hosts the non-console path probably then sees the failure, but that still needs a check. Tests should cover three things: a closed stdin makes the server stop, "Q" still stops it, and a startup exception outside console mode makes the process end as failed.